Two methods that resolve a user crowd provider from the scope and call it do extra work. They unpack the provider's tuple into locals and then rebuild the same tuple to return it. This is noise with no effect. The methods should simply pass the provider's result straight through, with behavior left unchanged.

In both places the code gets an IUserCrowdProvider from scope.ServiceProvider using crowdProviderInfo.userCrowdProviderType and awaits a call on it. One call is GetListAsync(filter, skipCount, maxResultCount, sorting) and the other is GetUsersAsync(crowd, skipCount, maxResultCount). Each result is split into locals, (totalCount, items) in one and (total, users) in the other, and those are packed straight back into a new tuple for the return. That round trip adds nothing, because the values and their order stay the same. I'd rather return the awaited call directly than keep the locals.

The one point to check is whether the enclosing method's tuple type lines up with what the provider returns. Element types have to match, or be implicitly convertible, for a direct return to compile. Element names on a value tuple don't matter for conversion, so names that differ are fine. The await stays inside the using scope, so the provider is still used before the scope is disposed. Nothing else needs to change. Existing tests that assert the passed-through count and list should keep passing as they are.